The GameTest tests that load or save puzzles write files straight into the shared system temp folder, using a GUID-named ".num" file each time. Meanwhile other test classes make their own empty temp folder, and each copies the same one-line helper. The temp-file handling should work one way across the suite, with every test writing into a private folder of its own.

Today the Load helper and the Save and SaveAll tests in GameTest each build a path as Path.GetTempPath() joined with Guid.NewGuid() plus ".num". The file sits loose in the shared temp directory. Elsewhere, DataTest and FileTest each define a private static NewFolder, and DialogTest, ProcessTest and ManagementTest inline the same Directory.CreateDirectory expression. That is five copies of one idea, and GameTest does it a third way. I'll add a small static Temp class with NewFolder, which returns the full path of a freshly created GUID-named folder under the temp path. Then every call site uses it. The private copies in DataTest and FileTest go away, and the inline expressions become calls.

For GameTest, each path becomes Temp.NewFolder() joined with "puzzle.num". The fixed name is fine because the folder is unique, so parallel tests can't collide. Ui.FileName still receives a full path, and the ".num" extension stays, so the dialog and load/save behaviour are exercised the same way. No test needs new assertions. The existing checks on line counts, 18 and 18 + 81, should pass unchanged, which confirms the move didn't alter behaviour.